The registration handlers for the asynchronous ICC colour profile conversions are hard to read. Their locals are named argument1 and argument2, and the BeginAsync lambda parameter is named start, which says nothing about what it carries. Anyone maintaining or reviewing these registrations has to cross-reference the method signature to work out which value is the bitmap and which is the depth hint. I want the three ConvertToColorProfile registrations to use descriptive names, so the code reads clearly at a glance. Behaviour must stay exactly the same.

Three async registrations on Valsatia.ColorManagement.ICCColorProfile follow the same pattern: ConvertToColorProfileAsync with and without a Depths argument, and ConvertToColorProfileInPlaceAsync. Each one reads the ColorProfile instance from slot 0 and the RawBitmap from slot 1. The first also reads a Depths integer from slot 2. Each then calls invocation.BeginAsync with a lambda that invokes the profile method. The locals are argument1 and argument2, and the lambda parameter is start. That parameter is never used in any of the three bodies. The generic name argument1 hides that it is the source bitmap, and argument2 hides that it is the depth the caller hints for the destination.

I'm renaming the locals to bitmap and destinationHint, and the lambda parameter to cancellationToken. The rename is only worth doing if the new names are accurate. I'm going on the assumption that BeginAsync hands its callback a cancellation token, because that is probably its delegate shape, but I still need to check the signature before committing to that name. If the parameter is something else, I'll pick a matching name instead. I'm not wiring the token through to the ConvertToColorProfile calls, even though the new name invites it. Whether those methods accept a token needs a look. Threading cancellation through would also change behaviour, and this task promises there is none.

Everything else stays as it is: the slot indices, the casts, the ObjoAsyncConcurrency.Parallel setting, the result callbacks (SetInstanceResult for the two returning overloads, SetNothingResult for the in-place one), and the existing comments. Those comments remain true after the rename. They still describe reading arguments before BeginAsync so the lambda captures plain values, and using the no-result overload. The lambdas remain static-compatible, because they capture only locals and the invocation, exactly as before.

Since this is a pure rename, the compiler is the main check. Existing tests for these three conversions should pass unchanged. It would still be good to have one test per overload pinning down behaviour: the converted bitmap comes back as the instance result, the Depths value reaches the two-argument overload, and the in-place variant completes with an empty result. That way a future refactor of the names can't silently swap slots.